The diagnostic severity values are being reorganised into finer-grained names that give each level a distinct weight, such as a normal warning versus other warning levels. This line-item grid code still logs its failed column-total and row-count messages with the old general warning severity. It should use the ordinary warning level under the new naming, so it stays consistent with the rest of the codebase.

In this line-items code, the column total getter logs through MireTo.DebugMessage with MessageSeverity.Warning in three cases: there is no grid, the requested index is beyond output_column_indexes.Count, or the column's format type does not support totals. The row count getter does the same when Primary is null or has no grid. In the first two cases, and in the row count case, the code logs and then returns null or 0. In the format-type case it logs and still returns total. Across the project, severities are moving to graded names: Warning becomes WarnNormal, Info and Information become InfoNormal, Debug becomes InfoDetail, and Error becomes ErrorSevere.

These messages are routine warnings and not escalations, so WarnNormal is the direct equivalent. I keep each message's text, arguments and return paths exactly as they are. The only thing to confirm is that the code compiles once the old Warning member is gone, if it is being removed. A test could check that a grid-less row count request logs at WarnNormal and returns 0.